The form binding helper gets three things wrong. When an enum property is edited through one checkbox per member, a checked box is overwritten by any later unchecked box: with A as the fallback and only B checked among B and C, the entity ends up with A instead of B. The change check reports an unedited form as dirty whenever a string property is null, because the text box reads back an empty string. And the rule-running code never finds plain NumericUpDown controls, so their rules silently don't run. All three should behave as users expect.

In GetEntityValue, the enum branch walks Enum.GetValues for the property's type. It takes the first member as defvalue, the fallback, and looks up a TormetoCheckBox named CheckBox plus prefix, property name and member. A checked box writes its member. An unchecked box writes defvalue. Every visited box writes the property, so the last box in enum order wins. The existing comment even spells out the A/B/C case, where B is written and then C's unchecked box replaces it with A. That is not what anyone ticking B means. I'll track whether a checked box has been seen. A checked box still writes its member and sets the flag. An unchecked box writes the fallback only while the flag is clear. With no boxes checked, the property still gets defvalue as before. If several boxes are checked, the last checked one still wins, which seems acceptable for boxes meant to be exclusive. I'm keeping the fallback writes rather than just skipping unchecked boxes, so the all-unchecked case doesn't leave a stale value on the entity.

The dirty check compares ctrl1.Text or ctrl2.Text to the string value with !=, which is ordinal. A text box given null reads back an empty string, so a null property always looks modified. I'll compare against value ?? string.Empty in both the TormetoLabeledTextBox and TormetoTextBox paths. This is narrower than treating every null/empty pair as equal in both directions, and the text side is never null in practice. A property that is genuinely an empty string still compares equal, as it does now.

In the rule-invoking method, the fallback lookup for TormetoNumericUpDown uses the format "TextNumericUpDown{0}{1}". The other methods find these controls under "NumericUpDown", so this lookup probably never matches and the rule is skipped. I'll switch it to "NumericUpDown". I should check the designer naming across forms to make sure no control actually uses the TextNumericUpDown name; if one does, renaming it is the right follow-up.

The checkbox branch in the rule code claims to match GetEntityValue, passing each box's rule the value that box would store. With the new flag semantics, what gets stored is no longer per-box, so that wording would be misleading. I'll reword it to say each rule gets the value for its own box's checked state: its member when checked, the fallback when not. That describes the loop, which I'm not changing.

Tests should pin down the following:
- The A/B/C case yields B.
- No boxes checked yields the first enum member.
- A checked box followed by an unchecked one keeps the checked value.
- A null string property bound to an empty text box is not reported as changed, in both text box flavours.
- A non-empty edit is still reported.
- A rule bound to a control named NumericUpDown plus prefix and property is actually invoked with the control's integer value.